The power-mode names for the DrateVia programmer and the general command-station power modes are inconsistent across the app. Different places use different words for the same state: Off, Stop, Main, MainTrack, Programming, ProgrammingModeDirect, SusiUpdate. The enum members now follow one naming scheme: PowerOff, EmergencyStop, TrackDigital, TrackDigitalMain, TrackDigitalProg, UpdateOverSusi. Every call site must use these names so the project builds again. Each update, SUSI and programming flow must keep exactly the power sequence and timing it has today, because decoder updates depend on them.

In this view model, each firmware-update path drives the programmer's power directly. It sets e.DrateViaProgrammer.CommandStation.Mode to eDrateViaProgrammerPowerMode.Off, waits, switches to an update mode, runs the transfer, and sets Off again. In the first update flow the wait after Off is 8 s, so the decoder's storage capacitors drain and the decoder restarts into update mode. The 5 s wait afterwards lets the decoder finish writing. The V1 rail-update path turns power off for 2 s before switching to the rail update mode, and sets Off again after UpdateRailUpdateDecoderFirmwareV1 returns. Another path sets Off inside its try block and then waits 200 ms.

The need comes from the enum itself. Its members are being renamed to a consistent scheme, and the Off member of eDrateViaProgrammerPowerMode is now PowerOff. Every place that still says Off stops compiling. Other files hit the same problem with Stop, Programming, ProgrammingModeDirect, Main and SusiUpdate. So this is a rename at the call sites, not a change in behaviour. PowerOff has to mean the same power-off state that Off meant, and I still need to confirm that in the enum definition.

I could add an obsolete alias for Off in the enum so old code keeps compiling. I'm not doing that, because the point is to have one name per state. Keeping a second name would bring the inconsistency back. I also won't wrap the mode changes in a helper: the long fully qualified name is already used everywhere in this file, and a pure rename should keep the call sites recognisable. Within this file, every occurrence of .Off becomes .PowerOff. No delays, translation keys, HUD handling or try/catch structure change.

One thing needs care. The other files show that Stop maps to EmergencyStop, and it is a different member from PowerOff. I must not merge them while editing, because emergency stop and power off may behave differently on the device. In this file every occurrence I touch is Off, so each one maps to PowerOff. I also need to check whether RailUpdate and any other update-mode names used here kept their names. RailUpdate appears unchanged in the SUSI file, so it probably did. The comments that mention the power mode being set to Off describe the behaviour, and I can leave them alone.

Beyond this file, the project won't build until every reference is renamed. The SUSI firmware helper moves Stop to EmergencyStop, Programming to TrackDigitalProg, Main to TrackDigital, and SusiUpdate to UpdateOverSusi. The sound-module probe moves ProgrammingModeDirect to TrackDigitalProg and Off to PowerOff. The throttle view model and the smart-programmer test use the separate eCommandStationPowerMode enum. There, MainTrack and Main become TrackDigitalMain, and Programming becomes TrackDigitalProg. A solution-wide search for the old member names should come back empty. Any code that parses or persists these names as strings also needs a look, for example settings, logs or the wire format.

A test should pin down the sequence of modes the programmer receives in each update path, now expressed with the new names. For example, a fake command station could record each Mode assignment. In the first update flow it should see PowerOff, then the update mode, then PowerOff after the transfer. In the V1 path it should see PowerOff before the rail update mode and PowerOff after the transfer. A check that each renamed member keeps its numeric value guards the device protocol, if the values are sent to the hardware.